The client tests each build their own PDFs with signature fields, and they use near-identical private helpers to do it. One suite fixes every field to page 1; the other requires a signer on every field. Test PDFs with fields should come from one shared place, supporting any page, any number of pages and unsigned fields, so the suites stop drifting apart.

Today ClientTests has a private Field(name, uid, page, y), which always sets UID. The other client suite has its own Field(name, uid, y), which pins PAGENUMBER to 1 and skips UID when it is null. That suite also has a Pdf helper that makes a one-page file and calls PDFEditor.AddSigField. The two copies already differ, so a fix to one would not reach the other. The shared TestPdf class already builds the PDFs, so I'll put both helpers there. Field will take the page and leave UID unset when the uid is null, because the biometric-server test needs a field with no signer. MakeWithFields will take a page count plus the fields and return the path.

Both suites then drop their local helpers and call the shared ones. The single-page suite passes page 1 explicitly, and the tree test keeps two pages with F3 on page 2. Because TestPdf names types fully qualified, it probably needs no new usings. The existing tests keep their assertions. They already pin Alice's two fields and Bob's field grouping, and the signing of an unsigned field.